This page no longer compiles now that the shared utilities live in the EAF library instead of RENRILIA. It still imports namespaces that are gone or unused, and the banner id no longer matches its field type. The page needs to build again with the banner behaving as before.

The page still imports RENRILIA.Utils, RENRILIA.Controls.Pickers, LorveBex.Controls.DebugMode and Syncfusion.Pdf.Parsing. The helpers it uses now come from EAF.Utils, as they already do in other views, so the RENRILIA imports either fail or point at stale code. I'll switch to EAF.Utils and drop the imports this page doesn't need, as the sibling views do. I still need to confirm that nothing here uses the picker, debug-mode or PDF parsing types before removing those imports.

In the banner branch, gbj2.Id is assigned to Id, which is a string, and that assignment no longer compiles. The model's Id is probably numeric now. Calling ToString() at that one spot is the smallest fix. Changing the field's type would spread into every place that reads Id, and the else branch likely sets it from another source. I should check whether Id is ever parsed back or compared against server values, since a formatted number has to match what those places expect. A test should check that the page builds and that the banner still loads with the right banner_url, link_url and id text.